ByteArrayToPtr takes an offset and a length, but it ignores both and copies the whole byte array into unmanaged memory. Callers that pass a slice get the entire buffer, at the wrong size and from the wrong start. It should copy exactly the requested range.

Right now ByteArrayToPtr allocates bytes.Length with AllocHLocal and runs Marshal.Copy from index 0 over the whole array. Its doc comment even says offset and length are unused. Any caller that marshals only part of a buffer gets a block of the wrong size with the wrong contents. I'll allocate length bytes and copy from offset for length bytes, and rewrite the summary to match. The contract stays the same otherwise: a null array still returns IntPtr.Zero, and the block still must be released with FreeHLocal.

Marshal.Copy checks the range itself, so a bad offset or length should throw rather than read past the array. I'm not adding my own checks for that. Callers that passed 0 and bytes.Length see no change. Callers that passed something else, probably by accident, will now get different behaviour, so their call sites still need a look. Tests should cover a middle slice copying only those bytes, a full-range call matching the old output, and null returning IntPtr.Zero.